When rows are deleted from the grid, the grid replaces the caller's bound item list with a brand-new collection. Code that holds the original list stops seeing updates. Deleting rows should remove the items from the caller's own list instance and keep it the live source.

Today, when rows are removed, the handler builds a plain List of the surviving items in `newsource`. It then detaches `OnItemsSourceChanged`, assigns `_source.Items` a freshly constructed ObservableCollection of `_rowdatatype`, and reattaches the listener to that new object. The consumer's reference to the collection they bound goes stale. Any other subscribers to the old collection's CollectionChanged are silently left behind, and later edits the caller makes to their list never reach the grid.

I'll keep the same instance and just refill it: clear `_source.Items`, then add back everything in `newsource`, while the listener is still detached so the refill doesn't re-enter this handler. Calling Remove per item would also keep the instance. Clear-and-refill is simpler and keeps the existing rebuild logic. One side effect is that external subscribers see a Reset followed by one Add per item, so that probably needs checking against anything that reacts to those events. A test should hold a reference to the bound collection, delete rows, and assert the same instance now lacks those items and that later additions to it still reach the grid.